Three things go wrong when the remote interface runs beside the backend. DIAG:CONT:CONN? answers "0" for a board that is plainly running its live data. DIAG:FACT:DATA? fails when a raised diagnosis is a gas one, such as 323, and has no liquid name. Asking SystemAPI.GetControllerPMs() fails when an expected external module is absent. The wanted outcome: a running board reports "1"; gas diagnoses come back with their gas names; the controller PM list covers every module, with the absent external one marked off line. Both the gas and liquid stands must behave this way.

The connection query answers "1" only when ControllerAPI.GetControllerBoardConnectionState() equals BoardConnectionStatus.Initialized. A board that has moved past initialization into a state like RunningWithStarted is therefore reported as disconnected. The factory data query builds its answer by indexing DiagnosisDic.LiquidDiagnosisDic directly with each ExceptionCode. A gas code such as 323 is not a key in that dictionary, so the lookup throws instead of returning a name. For the PM list, PressureFunctionalItem.Empty is built with a null channel. When an external module is absent, its placeholder probably breaks whatever reads IsOnline through the channel.

For the connection check I will treat any state at or above Initialized as connected, except Disaster. That relies on the enum ordering states by progress, which I should confirm. I prefer this to listing the running states by hand, because any future post-initialization state is then covered too. For diagnoses I will try the liquid dictionary first and fall back to GasDiagnosicException.GetMessage, rather than picking a dictionary by board type, because a code only ever lives in one table. For Empty I will give the item the channel of a TelveriaPressureModule built with an empty name and a false flag. I expect that flag to mean off line, but I need to check. This way callers keep a real channel that reads off line, and no null checks spread through the code.

The tests go on both remote stands. On each, DIAG:CONT:CONN? must return "1". The gas stand then drives pressure into an overpressure condition and waits for "323: Low pressure module is overpressure alarm." to appear in DIAG:FACT:DATA?, and vents afterwards. The PM online flags get pinned in module order for each stand: eight entries on gas and five on liquid, with ExternalModules[0] false on both and InnerBPM also false on gas.